The shark behaviour code sends its network events with bare numbers: 1 for a bite on remote prey, 7 to show a bite landing on the local player, 2 to end a remote hold, and 4 to forward damage from a puppet. Nobody reading a call can tell what it means without looking up the receiver, and if the event numbering ever shifts these calls would quietly send the wrong kind. I want these call sites to say which event they send by name, and what goes over the wire to stay exactly the same.

Every SharkNet.SendEvent call in this file passes its event kind as an integer literal. There are six sends that use four codes. The two bite paths, the normal bite and the harder one that deals SharkManager.Damage * 1.5f, both send 1 with preyId and the grab flag when the prey is on another machine, and both send 7 with the body's centre of mass after hurting a local player. Ending a remote hold sends 2. A puppet that takes damage sends 4 so that the owning machine applies it. The numbers are correct only because they match the receiver's dispatch, and nothing at the call site ties them to it.

SharkNet already has named event codes (Bite, Blood, Release, Hurt), and nothing else in the project needs to change for this, so the fix is to use those names at each call. I would sooner use them than add local constants or an enum in the shark class. A second set of names would just be another copy that can drift from the one the receiving side uses. Before swapping anything I still need to check that each name carries the same value as the literal it replaces: Bite as 1, Blood as 7, Release as 2, Hurt as 4. A mismatch would silently change behaviour between machines. The other arguments stay as they are, including the zero preyId and the zero damage on the release and blood sends and the default position on the release send.

This should not change behaviour at all, so a test should pin the wire values. With a shark biting remote prey, a bite on a local player, a remote hold being released and a puppet taking damage, the codes sent should still be 1, 7, 2 and 4, with the same payloads. Both bite paths should be covered, including the 1.5× damage one.